The album form (Frm_204) has two problems. First, it can fail while it is still being built. Setting the initial text of the album information box or the Discogs release code box raises change events, and those events try to restyle the album tab control before the form's Load handler has set up the image list. Second, when the form moves to an album that uses a different image collection, the gallery keeps showing the images from the previous collection. The form should open cleanly and always show the images of the current album's collection. Edits to the current collection's images must survive while the user stays on it.

Today rtxtAlbumInformatie_TextChanged and txtDiscogsReleaseCode_TextChanged call OpmaakTabControlAlbum unconditionally. These text boxes probably get text assigned in the designer-generated initialisation, so the events fire before Load runs. At that point caicX, the album image collection, is still Nothing, and the tab styling probably reads from it, so it fails. The simplest fix that follows the form's own order of setup is to skip the styling call while caicX is Nothing. Once Load has built the collection, later text changes style the tabs normally. I don't need to reorder the designer code or add a separate "form loaded" flag, because caicX already marks the point where styling becomes meaningful. I'll add a comment at the album information handler explaining why the check is there.

In subLocalGetAlbumImageCollection, the collection is loaded only when caicX or its lstAlbumImages is Nothing. That is deliberate, because in-memory edits to the images must not be thrown away on every refresh. The side effect is that when intImageCollectionID changes to another album's collection, the old caicX stays in place. I'll also reload when caicX.ImageCollectionID differs from intImageCollectionID. That keeps the load-once behaviour per collection ID. I need to confirm that ImageCollectionID exists on the collection type and is set by funcGetAlbumImageCollection.

One edge case is intImageCollectionID being 0. The else branch builds a fresh collection there, and its ID is probably 0 as well, so it shouldn't reload over and over, but I should check that. I'll also update the summary comment to say the load happens once per collection ID.

Tests should cover three things:
- The form opens without an exception.
- Switching between albums with different collections shows the right images.
- Gallery edits survive repeated refreshes on the same collection.